Request callbacks in the result screens treat the "no error" state of AsyncRequestError as success, but that state also means a request has no outcome yet. Success checks should test for an explicit successful outcome, so finished and unfinished requests are never confused.

Today ResultReqBase tests err against AsyncRequestError.None in two places. One is the response handler guarded by isOpenSendPacket(), which closes the send packet and stores ResponseResult. The other is callbackRestartCommon, which closes the send packet on success. The enum is being split so that None means idle or still running, and a finished good request gets its own value. Loaders such as the text list reset to None before a load and set the real outcome afterwards. If these checks stay on None, a successful reply would probably fall into the error path, and a callback carrying None would be taken as a result. Adding a separate "pending" member instead would leave None meaning two things.

I switch both comparisons to the success value and leave the else branches alone. The same swap has to happen at every call site across the project, in the battle, tune-up, item, asset download and garage code, or some paths would silently reverse. A test should pin down that a success callback closes the send packet and sets ResponseResult, and that None does not.